The download window sent for a device serial comes out in the wrong format on machines with some regional settings, such as a different calendar or time separator. The start and end timestamps should always be sent the same way, whatever the user's locale.

Right now the start of the window is built with lastDay.AddDays(-days).ToString("yyyy-MM-ddTHH:mm:ss") and the end with lastDay.ToString("yyyy-MM-dd") plus a literal "T23:59:59". Both calls use the current thread culture. In a custom format string the ":" is the culture's time separator rather than a literal colon, and the year comes from the culture's calendar. So on a machine whose culture uses a non-Gregorian calendar, or a time separator other than a colon, DownloadAsync gets dates the server probably won't parse, or dates for the wrong range. The appended "T23:59:59" is a plain string, so it is unaffected.

I'll pass CultureInfo.InvariantCulture to both ToString calls. That fixes this one call and nothing else. Changing the thread culture globally would be a wider change. I need to check that System.Globalization is imported in this file. A test should switch CurrentCulture to a culture with a different calendar or time separator. It should then assert that an endDate of 2020-03-10 with days 7 gives exactly 2020-03-03T00:00:00 and 2020-03-10T23:59:59.